There is no test covering Save and Close Window on the software license profile page (/Rep/Asset/SoftwareLicense.aspx). Its toolbar should mark the close for the save and then click that page's Save button. Without a test, a regression in this page could go unnoticed.

The test class already drives client script through a ClientScript page built with at(...) and add(...). It pins handleSubmit('true') for a page whose hidden field is txtSaveAndClose and whose save button is btnSubmit: the hidden field ends up "true" and btnSubmit is the only click recorded. The software license profile uses different control names, uxHiddenField_SaveAndClose and uxButton_Save. It probably relies on handleSubmit choosing the right pair by which elements exist, or by the path, and nothing tests that choice for this page.

I'll add a Fact modeled on the existing one. It loads the page at /Rep/Asset/SoftwareLicense.aspx, adds those two elements, runs handleSubmit('true'), and asserts "true|uxButton_Save". That covers two things: the close flag lands in the page's own hidden field, and exactly one click goes to its Save. Stray clicks on other buttons would make the assertion fail. No production change is planned. If the test fails, I'll still need to look at handleSubmit.